The helper in Game that loads whatever scene a script asked for through Application.LoadLevel is named just "Requested". At each call site it reads like a status check, not an action. It should get a name that says it loads the requested scene, so the command loop, click and wait paths are easier to follow.

Right now the method that takes the pending `requested` scene name, clears it and loads the scene if one was set is called `Requested()`. Three places call it. One is the end of command dispatch, after the switch on words[0]. One is the click handler, after Engine.Click and before Engine.Frame(Step). The last is inside the Wait loop, after each Engine.Frame(Step). At those sites the bare name sounds like a query ("was something requested?"), but it has a side effect. That matters when the order against Engine.Frame is what you are reading for.

I'm renaming it to `LoadRequested` rather than folding its body into each caller, because keeping one method keeps the read-then-clear of `requested` in one place. The rename changes no behaviour. All three calls keep their order relative to Engine.Click and Engine.Frame. The method is not public, so I only need to check that nothing else in the project calls `Requested`.